The desktop test for received orders (Objednávky došlé) builds the order row by adding a PozadavekNaProdukt straight into the card's data object, so it never goes through the card's rows grid the way a user does. A broken grid would still let the test pass. The test should enter the row through the card's rows grid instead: add a record from the grid toolbar, type the text values into their cells, and post the product and VAT group to their cells the way a lookup would. The rest of the flow, through the delivery note and the invoice, then runs on that row.

Today the received-order scenario opens a new order card, sets the customer and payment method on the ObjednavkaDosla through FocusedDataObject, and then builds a PozadavekNaProdukt in code. It fills in Produkt, Mnozstvi, PotvrzeneMnozstvi, Cena, CenaVynos and SkupinaDPH and adds it to PozadavkyNaProdukt. The comment says the row goes in "through the card's data" together with the lookups. This skips the rows grid entirely. Whatever the grid does when a user adds a row (defaults, cell parsing, which columns are editable, recalculation) is never exercised. The later assertions on the delivery note and invoice, such as the 1452 amount, only prove that the data model works.

I want the row to go in the way a user enters it. The inventory test is now moving the same way: it finds the card's ribbon window through Application.OpenForms, picks the GridControl inside the AXViewerControlWin, takes its MainView as a GridView, and finds the inner DataGridView. Then it sets CurrentCell by header text, calls BeginEdit, sets EditingControl.Text and calls EndEdit. I'll reuse that pattern in a small private helper, Radek, that takes the card and a list of (column caption, value) pairs. It clicks "Přidat záznam" and then fills the focused row. A string value is typed into the cell whose DataGridView header matches the caption. Any other value is posted with SetRowCellValue to the GridView column with that Caption. That mimics how a lookup posts its chosen object. Typing into a lookup cell would make the test depend on the lookup popup, which isn't what this scenario is about.

With the helper, the call becomes the product, "Potvrzené množství" 3, "Cena výnos" 400 and the VAT group PT21. I'm dropping the explicit Mnozstvi and Cena. If the grid doesn't derive them from what the user types, the downstream totals will show it. That is the point of the change. The customer and payment method stay set through the data object, and the comment there loses its mention of the row.

Edge cases: the caption lookups use Single, so a missing or duplicated column header fails loudly, and that's what I want. The helper relies on FocusedRowHandle being the new row after "Přidat záznam". I'll use the row handle as the DataGridView row index too, which probably holds because both views sit on the same rows, but it's worth checking. Picking the window with Last(x => x.ActivatedForm == karta) assumes the most recently opened host is the one for this card.

The test should still pin down the full chain. The saved order, the delivery note issued from it, and the invoice should end with the same customer name and total as before. The helper returns the DataGridView so callers can inspect the grid if they need to.